The partial class FPDCLASSck no longer builds. Several of its source files each declare their own private shared helper, SQL数値, with the same signature, which is used to turn input values into numeric SQL literals. Because all partial files make up one class, the compiler sees duplicate members. The class needs to compile again. Each file should keep using exactly the conversion logic it defines today, so the generated UPDATE statements, both the SET columns and the WHERE keys, come out the same as before.

This file builds UPDATE statements column by column. Depending on the category in 入力WK(24, WW_IDX2), it sets gNO1/gNO2 columns such as H071..H090, gNO3/gNO4 columns such as H091..H110, or the 入力フラグ when the category is 17. Each value goes through the private shared function SQL数値. The same helper also builds the WHERE clause for 都道府県番号 and 保険者番号, while 年度 is quoted with Replace. The helper trims its input, treats a null input as empty, passes the literal NULL through unchanged in any letter case, and otherwise parses the value with a Decimal.

The problem is that FPDCLASSck is declared Partial, and other files in the same class define their own helper with the same name and a String-to-String signature. One of them calls it SqlNumber instead, but the others use the same Japanese name. Private members of a partial class share one scope, so these are duplicate definitions. The fix that disturbs least is to give this file's helper a name that no other file uses, and to point every call in this file at that name. The sibling files get their own distinct names in the same way.

Merging them into one shared helper looks tempting, but I can only trust the first few lines of this file's version. The other files' bodies may handle blanks, invalid numbers or formatting differently, and that still needs a look before anyone merges them. Folding them together now could quietly change the SQL some screens emit. Renaming keeps each file's behaviour exactly as it is. The suffix I choose carries no meaning; it only needs to be unique across the class.

The main risk is a call site I miss. Because private members are visible across all partial files, a leftover call to the old name would not always fail to build. If any file still declares SQL数値, the call would bind to that file's version and might produce different literals without any warning. So I have to rename every call in this file: the eight gNO1/gNO2 SET columns, the eight gNO3/gNO4 SET columns, the 入力フラグ assignment, and the two WHERE-key calls in each of the three UPDATE blocks. After that, I should search the whole class for any declaration or call that still uses the plain name. The string-escaping helpers some siblings use for quoted text are being renamed in the same way elsewhere, so I should also check that no similar clash remains for those.

Nothing else in the generated SQL changes. The column prefixes and the gINDX formatting with "00" stay the same. So do the comma handling through WW_FLG, the 年度 quoting, and the conditions that decide whether DBC.ExecuteSql5 runs.

The first test is that the class compiles cleanly. Beyond that, a test should fix the exact SQL text this file produces for representative rows: a gNO1 row and a gNO4 row, to cover both column groups; a category 17 row, for the 入力フラグ update; and inputs with surrounding spaces, an explicit "null" in mixed case, and an empty or null value. Each should match what the code produced before the rename. This is especially important for the WHERE clause on 都道府県番号 and 保険者番号, because a wrong literal there would silently update the wrong rows or none at all.